When a visit is saved, the customer code typed into the form goes into the ZiyaretEkleme request exactly as entered. If the code contains spaces, ampersands, plus signs, slashes or non-ASCII characters, the server receives a wrong or cut-off carikodu. The visit is then recorded against the wrong customer or fails. Customer codes should reach the server unchanged on every screen that records visits.

Today the visit screen builds the ZiyaretEkleme URL by string concatenation. EntryAciklama.Text and yetkili already go through Uri.EscapeDataString, but EntryCari_Kodu.Text is appended raw after "carikodu=". A code like "A&B" ends the parameter early and creates a stray one. A "+" or space probably turns into a space on the server side, and a "#" drops the rest of the query. The fix is to escape the customer code with Uri.EscapeDataString, the same call the neighbouring parameters use. Moving every screen to a query builder would be a larger rewrite than this problem needs.

The same URL is built on several other Plasiyer and Uretim screens, in different styles: concatenation, interpolation, and one wrapped in new Uri. Each needs the same escaping, or the bug stays on those screens. Some parameters are still appended raw, such as GorusmeKonusu, IletisimSekli and the login fields. I am leaving them as they are here; they probably deserve a separate look. A test should check that codes containing "&", "+", a space and Turkish letters come back intact on the server. It should also check that plain alphanumeric codes produce the same URL as before.